The holiday loader's output does not match its own summary. A country header followed by no holidays still appears in the calendar, unless it is the last one. Holidays with dates outside the supported range are dropped yet still counted in EventCount. Empty countries should be left out wherever they appear, and the event count should reflect only holidays actually loaded, so what gets published is consistent.

Right now the loader stores the previous country whenever a new header matches, with no check that it has holidays. The final country after the loop is kept only if Holidays.Count() > 0. So an empty Denmark before Norway survives while an empty trailing Sweden does not. In the event branch, dates outside minDate..maxDate never reach AddHoliday, but loadedEventCount++ sits outside that guard, so out-of-range entries still inflate EventCount. I'll apply the same Holidays.Count() > 0 check at the header-time store, which makes both paths match, and move the increment inside the range check. The comments that document the old behaviour need rewriting too.

Tests should cover a few things. Lines before any header are ignored. A bracketed line that fails the country regex is ignored. A 9000/1/1 date is dropped and not counted, which should give an EventCount of 2. Empty Denmark and Sweden are both omitted. When no country has holidays at all, the loader should still throw "No countries", since that check probably depends on the countries list now being empty.